The web services program tests hang under Mono. Completed events from the web service calls never reach the forms, so jobs wait forever, and it depends on which tests ran first. These tests need to finish reliably in any order and leave no global state behind.

Right now the test constructor sets a new WindowsFormsSynchronizationContext on the test thread, so completed events would come back through a message loop. Under Mono, every new control installs that context itself. Mono's version posts to the thread that created the first control, which may belong to an earlier test. That thread no longer pumps messages, so posted completions never run and the job stalls. The forms already Invoke onto their own thread, so letting completed events arrive on pool threads is enough. I turn off WindowsFormsSynchronizationContext.AutoInstall and set the context to null, instead of setting a fresh forms context that the next control creation would replace anyway.

AutoInstall is a process-wide static. Dispose has to set it back to true, next to restoring _oldContext, so later tests, such as the start path tests that run Program.Main, get the usual behaviour. A test should show that a web services job finishes with a forms test having run first on another thread.